The rendering library is still written against the XNA 3.1 graphics API: render states, the old sprite blend modes, depth-stencil buffer objects, resolve textures and the old texture constructors. None of these exist in MonoGame's XNA 4-style API, so the renderer neither builds nor runs there. It should build and draw the same picture as before. Opaque sprites write depth and transparent ones blend over them. The background, middle and foreground layers stack back to front. Multisampling must also start on OpenGL drivers, and back-buffer capture must keep returning a usable texture.

Right now the renderer leans on XNA 3.1 calls throughout. It reads the default target with GetRenderTarget(0) and keeps a DepthStencilBuffer object. SpriteBatch.Begin gets a SpriteBlendMode plus SaveStateMode, and RenderState is then poked to turn depth testing on and set depth writes per draw group. WhiteImage is built with the mip-count/TextureUsage constructor. The back buffer is captured through ResolveTexture2D and ResolveBackBuffer. When the effect parameter table is built, it filters on drawTechnique.IsParameterUsed. Every one of these has been removed or replaced in the XNA 4 model MonoGame follows, so this file has to move to the immutable state objects.

For sprites, I'll map the two draw groups onto state objects and pass them straight to SpriteBatch.Begin, instead of patching device state after Begin. Opaque becomes BlendState.Opaque with DepthStencilState.Default, which tests and writes depth, matching the old true write flag. Transparent becomes BlendState.NonPremultiplied with DepthStencilState.DepthRead, so it tests depth but doesn't write. I want NonPremultiplied rather than AlphaBlend because the old AlphaBlend mode used straight alpha, and our textures aren't premultiplied. This also saves me from tracking save/restore state. The debug-draw code elsewhere gets the same treatment, assigning DepthStencilState and RasterizerState where it used to toggle RenderState flags.

The default depth buffer is no longer an object I can hold. I'll keep the presentation parameters' DepthStencilFormat instead. The default render target comes from GetRenderTargets(), which is empty when drawing to the back buffer, so that case has to yield null rather than index into nothing. For getBackBuffer there's no resolve step. I'll read the back buffer into a Color array with GetBackBufferData and upload it with SetData into an ordinary Texture2D. That assumes the back buffer format is Color-compatible, which probably holds for our setup but is worth keeping in mind. IsParameterUsed has no counterpart, so I'll register every parameter that carries a semantic. Setting an unused one should be harmless.

Multisampling needs care. The comment I'm adding records the reason: with PreferMultiSampling MonoGame would ask for 32 samples, and GL drivers may refuse. So I'll hook PreparingDeviceSettings and pin MultiSampleCount to 4, the Xbox 360 value.

Two behavioural fixes ride along. The Layer enum is now declared back to front: Background, Middle, Foreground. Node2DCurrentDepth is probably indexed by the layer value, so its initializer has to list the start depths in that same order, or each layer would start from another layer's depth. Also, the render-target infos are constructed here but not initialised. I'll give each one a single viewport, with its opaque queue, its transparency queue (background plus foreground sizes) and TEMP_LIGHTNODE_SIZE light slots, sized from Settings. That way sprites and lights can be submitted right after initialisation. I should still check that nothing else re-initialises them later.

A test should render into a small target and check pixels. The foreground must beat middle even when submitted first, and middle must beat background. A later sprite in the same layer must cover an earlier one, and text must cover a sprite submitted before it. A second, empty frame should come out clear, proving the queues were flushed. Light selection deserves its own check: the directional light plus the three nearest point lights should be picked.